The phonebook code carries some clutter that makes it harder to read and review. Where user wrapper nodes are added to tree children, there is an unneeded conversion. Elsewhere, expression locals have unclear names. The cleanup should tidy both without changing behaviour.

In the phonebook view model, two places build child nodes: one from the selected users and one from a group's Users. Each wraps the users in new PhonebookUserModel instances, calls ToList, and then applies `as IEnumerable<TreeNodeBase>` before passing the result to Childs.AddRange. The `as` adds nothing when it works. Childs.AddRange probably takes an IEnumerable<TreeNodeBase>, and PhonebookUserModel probably derives from TreeNodeBase, so IEnumerable covariance already converts the list implicitly. The `as` also has a downside: if that relationship ever broke, it would quietly yield null, and AddRange would fail at runtime. Without it, the compiler catches the problem.

Dropping the cast is better than casting each element or adding an explicit type argument to Select. Both of those would still be noise. A test should check that after adding users or loading a group, Childs holds one PhonebookUserModel per user, in the same order. Duplicates are still allowed, as the existing comment says. Alongside this, the group model's `ppp`/`ppp1` expression locals get descriptive names.